Several UI scripts use local variable and field names that say nothing about their contents, or mislead. In the user-info tab these are a misspelled avatar field and names like "lmg" and "lmg1" for the main-game and lobby layers, and there is a redundant "== true" comparison. Matching names occur in the history, login, change-password, VIP and security-list scripts. I want these renamed to say what they hold, with no change in behaviour, so the avatar-change and cache-clear flows are easier to read and maintain.

In TabUserInfo, the picked texture becomes a sprite that sits in the private field avataNew until the server confirms. Then ChangeAvatarSuccess copies it into Common.avatar and pushes it to imgAvt, to the LMainGame layer and, when it exists, to the LLobby layer. The local names lmg and lmg1 suggest the second is another main-game layer, when it is actually the lobby. I will rename the field to newAvatar and the locals to mainGame and lobby. The clear-cache confirmation callback tests isOk == true, which I will reduce to isOk. Both forms behave the same for a bool.

This is purely a naming cleanup, so I am not restructuring anything. The main-game layer is still dereferenced without a null check while the lobby layer gets one. The existing comment already says so, and I leave that as it is and keep the comment. The field is private, so renaming it should not affect serialized data or other scripts. I still need to check that nothing else in the file uses avataNew.

The same treatment goes across the other UI scripts: values becomes message or copyText and temps becomes xPositions in the history item, data2 becomes defaultGameList in login (also dropping a stray double semicolon), wsBaseOSP becomes wsBaseOtp, the slider terms in the VIP tab get clearer names, and temokLock becomes allOn in the security list. There is no new logic to test. A quick manual check that the avatar updates in the tab, the main game and the lobby after a successful change is enough, along with a check that clearing the cache still runs on confirm.